Saving a special price has three faults. After an insert, the record sometimes gets the id of a row another session created at the same moment. When two users edit the same special price, the second save silently does nothing, yet the object takes on the first user's UpdateTime and Timestamp, so the lost edit goes unnoticed. Edits to the customer or price group sign are never written back. Inserts should get their own id, a conflicting save should fail visibly with a concurrency error, and all editable fields should be saved.

In the insert path, the new key is read with IDENT_CURRENT('SpecialPrice'). That returns the last identity generated for the table by any session, not by this statement. Under concurrent inserts, @SpecialPriceId can point at someone else's row, and the later SELECT of UpdateTime and Timestamp reads that row too. SCOPE_IDENTITY() is limited to the current scope and session. I prefer it to @@IDENTITY, which a trigger inserting into another identity table could also skew.

In the update path, the WHERE clause matches SpecialPriceId plus the stored timestamp. The existing comment says that on a mismatch the UPDATE changes nothing, no error is raised, and the trailing SELECT still fills @NewUpdateTime and @NewTimestamp from the other user's row. The object then looks current and the next save succeeds over the other user's change, which is the worst outcome. I'll check the rows-affected count from ExecuteNonQuery and throw DBConcurrencyException when it is 0, before the output parameters are copied. Timestamp and UpdateTime then keep their old values, and I'll rewrite the comment to say so. I need to confirm the count reflects the UPDATE alone. Variable-assigning SELECTs normally don't add to it, but NOCOUNT settings on the connection or in the batch probably deserve a look. DBConcurrencyException is the conventional type, so callers that already catch it should keep working. I'll still check how callers react to a thrown save.

The SET list also omits CustomerId and PriceGroupSignId, so changes to them are dropped even though the insert writes them. I'll add both columns and their BigInt parameters. I'll pass DBNull.Value when the property is null, which assumes the properties are nullable and the columns accept NULL. That should be checked against the schema.

Tests should cover these cases. Two concurrent inserts must each receive their own id. A save with a stale timestamp must throw and leave UpdateTime and Timestamp unchanged. A normal save must persist changed CustomerId and PriceGroupSignId, including setting them to null.